When a dragon blast is scaled up, the particle lights on each layer grow too much. Lights whose range already follows particle size get their range multiplier scaled on top of the larger particles, so the range grows twice. They should grow with the blast's size only once.

The scaling step in DragonBlastScale (called through ApplyAll) scales each layer's particle start size. It then multiplies lights.rangeMultiplier by the same factor whenever the lights module is enabled. When sizeAffectsRange is on, Unity already ties the light's range to each particle's size, so larger particles give larger lights by themselves. The extra multiply makes a blast scaled by 2 reach roughly four times the range instead of two. The trails' width already follows the particle size in this way, and lights should behave the same. So I will multiply the range only when lights are enabled and sizeAffectsRange is false. Dropping the multiply entirely would break layers whose range is fixed, because those lights would never grow.

The test should build a bare ParticleSystem with lights enabled and leave sizeAffectsRange at its default of true. After ApplyAll with 2, the multiplier should still be 1. After turning sizeAffectsRange off and applying again, it should be 2. Those two checks cover both branches of the condition.